Two problems in ModuleName need fixing. Module names that end in a lowercase "u", such as "Menu.exe", lose that letter, because it is taken for the attachment suffix. Cloning ModuleName.Empty, or Mandator.Empty, also fails, because the copy constructor rejects the empty name. Parsing should keep real name characters, and Empty should clone to something IsNullOrEmpty still recognises.

The suffix regex opens with (?i), so the whole pattern, the (UD|U) attachment group included, matches without regard to case. For "Menu.exe" the trailing "u" is therefore treated as the attachment marker: the name becomes "Men" and the Attachment flag is set. The fix is to scope case sensitivity to that one group with (?-i:UD|U). The CPU architecture and the .dll/.exe extensions stay case-insensitive, so "CORE.DLL" still parses. I could drop (?i) altogether, but that would break those extensions. The same pattern appears in three places, and they have to stay mirrored, so I change all of them.

Separately, the copy constructors assign through the Name setter, and that setter throws on an empty string. Empty's name is empty, so Clone() on Empty throws. The other instance's name was already validated when it was built, so I copy into m_Name directly, in both ModuleName and Mandator. The tests should pin "Menu.exe" to name "Menu" with no flags, and check that a clone of Empty is IsNullOrEmpty for both types.